The generated callback delegates for the license manager's asynchronous calls have no documentation. It is unclear why the deactivation callback receives only a status code while others also receive license text, or when the validation callback fires. Callers need this stated on the delegates.

The slice2cs-generated delegates sit side by side with different shapes. Callback_ILicenseManager_setActivation takes an int ret__ and a string license, while Callback_ILicenseManager_setDesactivation takes only the int. Anyone wiring up async callbacks could take that as an oversight or go looking for a missing license argument. Callback_ILicenseManager_getValidated has the same two-parameter shape as the activation one, and nothing on it says that it runs only on a successful reply and that failures go to a separate exception callback. I am adding XML summary comments to those two delegates. I am not changing their signatures, since they are tied to the generated proxy code and the operations' return values.

The comments sit above the GeneratedCode attribute so they attach to the delegate. They probably get lost if the file is regenerated, so the same wording may belong in the Slice definition, which still needs a look. Behavior does not change, so there is nothing new to test beyond the build still succeeding.